After a user edits their profile without choosing a new photo, the profile picture disappears, and it is also gone after the app restarts. Updating other fields such as occupation should keep the current picture, both right away and on the next start.

On a successful profile update, this view model copies the returned fields into Settings and then into Global.Instance. The picture is the exception: Global.Instance.UserImgUrl is taken straight from _userInfo.profilePicture, because Settings has nowhere to keep it. When no new photo is sent, that value is probably null, so the picture is wiped. And because it never reaches Settings, there is nothing to restore it from after a restart. The login paths in the other view model have the same gap.

I'll add a persisted picture entry to Settings. On update I set it to _userInfo.profilePicture, falling back to the current Global.Instance.UserImgUrl when that is null. Then Global reads it from Settings like every other field. The three login paths need to store UserData.profilePicture the same way. A test should edit only the occupation, accept the success pop-up, restart, and check that both the image URL and the new occupation survive.